The test for the application-user filter (the [AUID=n] tag in the connection's Application Name) checks only part of the reads. Today it confirms that a session opened as an app user sees only its own locations' shifts and to-dos, and cannot read an employee at another location. It says nothing about scheduled shift assignments, open shift assignments or time-off schedules. Those are the date-ranged reads schedulers use most, and a gap in them would expose another location's schedule. The test should confirm that these reads are also limited to the app user's locations.

Right now AppUserInApplicationName_FiltersReadsToTheUsersLocations creates an east and a west location and one employee at each. It then runs two separate loops. The first loop goes over the locations and saves a shift coded "S" plus the location code. The second goes over the employees and saves a to-do for each. The scoped session then asserts three things: only "SAU-E" is visible among the shifts, only "todo AUE1" among the to-dos, and reading the west employee returns ID 0. Schedule data never gets checked. ShiftAssignmentDataManager, OpenShiftAssignmentDataManager and TimeOffScheduleDataManager read by date range, and they may filter through the shift's location or the employee's location rather than directly. That makes them likely places for the location scope to be missed.

To test them I need, for each location, a shift, an assignment of that shift to the employee at that location, an open shift for the same shift, and a time-off entry for that employee. The existing loops are split by location and by employee, so the simplest move is to merge them into a single loop over the employees. Each employee's location then comes from employee.EmployeeLocations[0].Location. This assumes NewEmployee or the surrounding setup attaches exactly one location per employee, which the to-do assertion already leans on. Shift code and location stay derived the same way, so the existing "SAU-E" assertion keeps holding. The to-do creation stays in the same loop. I record each saved shift's ID in shiftIDs, in loop order, so shiftIDs[0] is the east shift. That works only if SaveShift fills in shift.ID, which seems likely given the other saves return bool and the test already reads westEmployee.ID afterwards.

I'm adding a fixed date field, Day, set to 2 March 2026, so the range queries are deterministic and don't depend on the clock. Assignments and open shifts go on Day. Time off goes on Day.AddDays(1), which also checks that the time-off read includes the end of its range. One thing to keep in mind: other tests in the same database may write rows on these dates. I compare by shift ID and employee ID instead of by code prefix, so rows from other locations in the shared database should already be filtered out by the scope. If other tests write east-location data on the same days, though, the exact-array assertions would break, and that is worth keeping in mind.

The open shift needs IsActive set and RequiredCount of 1. It is safer to set these than to assume the save validates defaults. The time-off entry only sets Employee and Date. I'm assuming that's enough for SaveTimeOffSchedule to succeed, and the Assert.True will show if it isn't.

In the scoped session the test should pin down three reads. ReadShiftAssignments(Day, Day) returns exactly the east shift's ID. ReadOpenShiftAssignments(Day, Day) returns the same. ReadTimeOffSchedules(Day, Day.AddDays(1)) returns only the east employee's ID. Each comparison is against a single-element array, so both leakage from the west location and a missing east row fail the test.